The silviculture indicator summary gives misleading figures when several work sessions are combined. "Ha Por Hora" adds up the per-session rates, so two sessions each at a modest rate show an impossible combined rate. "Velocidade Média" shows only the fastest session's average. "Vezes Irrigação Acionada" shows only the largest single-session count instead of how many times irrigation fired in total. Rates and speeds should be the mean over the sessions that report them, and the irrigation count should be the total across sessions. The same correction is being made to the other machine-type calculators.

Today the silviculture calculator folds the per-session indicators into one summary, but the aggregation for three values does not match what each one means. `HectarePorHora` is built by selecting every session's value, with missing ones replaced by `Hectare.Zero`, and summing. A per-hour rate should never be added across sessions: with two sessions working at 2 and 3, the summary claims 5. `VelocidadeMedia` already filters to reporting sessions but then takes `Max`, so it shows the highest per-session average, not an average. `QtdVezesIrrigacaoAcionada` takes `Max` of the counts, with missing values as 0, so counts of 3, none and 5 give 5, though irrigation was triggered eight times in all.

The fix is to make each aggregation match what the figure means. I change `HectarePorHora` to filter with `Where(i => i.HectarePorHora.HasValue)` and use `Average`. This follows the pattern `VelocidadeMedia` already uses, and `VelocidadeMedia` then only needs `Max` swapped for `Average`. For irrigation I switch `Max` to `Sum`. Counting missing values as 0 makes no difference to a sum, so the existing `GetValueOrDefault` can stay.

Filtering before averaging matters. If I averaged over all sessions with missing values as zero, sessions that never report a rate or speed would pull the mean down, and that would be as wrong as the current sum. The `?? Zero` left inside the `Select` after the `Where` is now redundant. It is harmless, though, and matches the neighbouring code. The empty case is covered by the surrounding `Any(... HasValue)` guard. The average branch only runs when at least one session reports, so `Average` never sees an empty sequence, and when none reports the result stays null and the line is not added. `Average` on the underlying value probably returns a wider numeric type than the field holds. I should check that the `Hectare` and `KilometrePerHour` constructors accept it. The `ToString` formatting stays as it is.

I considered weighting the speed average by session time, the way the vehicle calculator does for its mean speed. But this calculator has no per-session time paired with the speed here, and the sibling calculators for fertilizer and spraying are moving to a plain mean over reporting sessions. Keeping silviculture consistent with them is the simpler and more predictable choice. `Rendimento` keeps taking the highest session value, and I leave its logic alone. Its comment says "also", which pointed back at the irrigation comment, so I reword it to stand on its own. The comment above `VelocidadeMedia` has to be rewritten too: averages 6, none and 9 km/h now give 7.5 km/h. The old irrigation comment describing the max goes away.

Other calculators change alongside this one. In the fertilizer and spraying calculators mean speed becomes an average, in the map presentation code trees cut per hour becomes an average over reporting sessions, and in the vehicle calculator the over-applied and unapplied figures become percentages. The calculator tests now expect 7,5 km/h for fertilizer, and the silviculture expectations need the same treatment.

A silviculture test should combine three sessions where one lacks all three values. It should check that `Ha Por Hora` is the mean of the two reporting sessions, not their sum, and that `Velocidade Média` is their mean, for example 7,5 km/h from 6 and 9. It should check that `Vezes Irrigação Acionada` is the total, so 3 and 5 give 8. A case where no session reports any of these values should confirm that those lines are left out.